Loading a definition file that has a warp element missing its map, x or y attribute fails silently today. The object is left partly filled, and the caller cannot tell. Load should report the failure to the caller so a broken file is noticed and is not mistaken for a good load.

Load wraps its whole body in a try with an empty catch. If the file is missing or the XML is bad, the exception vanishes. The same happens when the warp node exists but lacks one of map, x or y: the Value access throws partway through, after LoadFieldInfo has already filled fields and perhaps warp.mapID too. The caller receives a half-populated object with no signal that anything went wrong. The related Load methods are getting the same treatment, so this one should match them. I'll rethrow from the catch rather than remove the try. That keeps the structure the same as its siblings and leaves room for cleanup or logging later. A missing warp element still leaves warp unchanged. The doc comments that promise swallowing need rewording.

Callers of Load probably relied on it never throwing. They still need a look, in case some now have to catch the exception. A test should check that a warp element without y makes Load throw. It should also check that a file with no warp element loads without error and leaves warp at its prior value.